The factory that builds "suggested fix" objects for warnings and checks is only reachable through an opaque name, `XSV.LERG`. Callers across the gear, tool and check code can't tell what it does. Anyone adding a new suggestion has to find and copy an existing call to learn the entry point. Please expose it under a readable, discoverable name and move every existing call site over, keeping the same behaviour.

Today every suggestion provider builds its fixes by calling `XSV.LERG`. Examples are the `VG`, `LG`, `WG`, `YG` and `BG` methods in this class, the `Suggest…` methods elsewhere, and the `YBRG` lambdas on warnings. Each call passes an owner, a property selector lambda and a proposed value, and gets back an `AOV` that goes into a `SPV` sequence. The name says nothing about this, so readers stumble on it. I am going to call the entry point `PropertyFixes.Create` and keep the exact generic shape: the owner type, the property type and the value type. That way explicit calls like `Create<BJD, double, double>` and inferred calls like `Create(this, x => x.KPV, …)` both compile unchanged. I considered leaving `XSV.LERG` as a forwarding alias, but that keeps two ways to do the same thing. A straight rename across all callers is cleaner.

The edge cases are the `Overridable<double>` overloads, nested selectors such as `x => x.AEJT.WTXT.ROXT`, and the generic helper `DG` that passes `owner`/`property` through. All of them must still resolve to the same overload. Other call sites probably exist in files I haven't touched yet, so the build will flag them. A test should check that a suggestion built through the new name sets the targeted property to the proposed value. For example, `WG` should yield 25° in radians on `NG`.